In the library editor, double-clicking a grid cell and then leaving with Escape leaves Undo and Redo greyed out, even when there are steps to undo or redo. After an edit is cancelled, both buttons should come back to the states they had before the edit began.

When a cell goes into edit, BeginEdit turns off ToolStripButtonUndo and ToolStripButtonRedo and saves their states so EndEdit can restore them when the value did not change. Two things go wrong here. First, RedoState is read from the Undo button after Undo has already been disabled, so redo is always saved as off. Second, on Mono the grid does not raise CellEndEdit when Escape is pressed. It only takes the editing control away, so EndEdit never runs and both buttons stay off. I fix the redo save so it reads ToolStripButtonRedo.Enabled. I also handle DataGridView1.ControlRemoved, which calls EndEdit(0) only when tmpUndo.action is editCell and the current cell is no longer in edit mode. That should keep it from firing on unrelated control removals. I still need to check that a normal commit, which also goes through CellEndEdit, cannot end up restoring twice.

The test sets up two new rows and undoes one, so there is one step to undo and one to redo. It starts an edit on a Description cell and presses Escape on the editing control. It then checks that the cell has left edit mode and that both buttons are enabled.